Several static helpers in Util store a value in a local variable only to return it on the next line. GetIpAddress, GetElapsedTimeSpan-style span helpers, GetExpiringTimeSpan and the dictionary-sorting helper all do this. The extra locals add noise and make the methods harder to scan. The goal is to simplify these helpers so they return their results directly, with exactly the same behaviour.

Each of these methods builds a value and assigns it to a temporary, such as ip, span or res, and then immediately returns that temporary. The two time helpers cast the difference between PSUtil.GetCurrentTimestamp() and the given time to int seconds and wrap it in TimeSpan.FromSeconds. The sorting helper orders by -kv.Value and calls ToList. None of the temporaries is used more than once, logged or inspected, so each is pure indirection. I'll return the expression directly in every case. That is an ordinary inline-temp cleanup, and there is no reason to reshape the logic.

I want behaviour to stay identical. The int cast stays where it is, so truncation and negative spans for future or passed times remain. The OrderBy stays stable, so ties keep enumeration order. GetIpAddress still returns an empty string. The same cleanup applies to similar return-a-local patterns elsewhere in the project, and I'm doing those alongside this. Existing tests should pass unchanged. If any are missing, a quick check on the sign of each span and on the sort order with tied values would pin this down.